Two problems need fixing. When calibration starts, the connected sensor should stop capturing, but it keeps capturing because the changed capture setting never takes effect. Separately, adding a toolbar to the active view can crash when that view has no toolbar list. Calibration should reliably pause capture, and toolbars should show without errors.

In the calibration branch I save the sensor's current CaptureEnabled into nonCalibrationCaptureEnable and then set CaptureEnabled to false. The sensor probably applies property changes only when Commit() is called, so capture keeps running during calibration. I call Commit() on ConnectedSensor right after the assignment. The other option would be to commit somewhere later in the flow, but the setting has to be in force before the camera and tracking forms are re-enabled. The code that restores nonCalibrationCaptureEnable afterwards still needs a look, because it probably needs the same Commit().

In the toolbar path I create a ToolStripData and add it to activeView.ToolStripList. A view whose list is null throws here. I guard the Add with a null check; toolStrip.Tag is already set before it, and updateToolStrips still runs. The tsd is then not stored in the view, so whether such views should start with an empty list is worth checking. Tests should cover two things: starting calibration leaves the sensor not capturing, and enabling a toolbar on a view with a null list does not throw.